The IOnEventCallback wrapper, and the similar callback and message wrappers, wrap every object reference they pass to the IL2CPP helpers in casts like (Il2CppObjectBase)(object)this. They also wrap pointer arithmetic in (byte*)(void*). This noise makes the interop code hard to read and review. Clean these call sites up so they read plainly, while keeping exactly the same native calls and behaviour.

In OnEvent, the method checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull. It writes the native pointer for photonEvent into a one-slot stackalloc buffer. It then resolves the abstract method handle against the object's own class with il2cpp_object_get_virtual_method, invokes it, and rethrows any native exception via RaiseExceptionIfNecessary. Every reference passes through a double cast, (Il2CppObjectBase)(object). IOnEventCallback derives from Il2CppObjectBase, and EventData is presumably also a wrapper type deriving from it. So both `this` and photonEvent convert implicitly to the helper's parameter type, and the casts do nothing. Dropping them leaves overload resolution and the emitted calls unchanged, so I just pass `this` and photonEvent directly.

I apply the same cleanup to the sibling wrappers, IErrorInfoCallback and the OnMasterClientSwitchedMsg, OnErrorInfoMsg and OnPlayerPropertiesUpdateMsg classes. There, (byte*)(void*) on an IntPtr also collapses to (byte*), since IntPtr converts explicitly to a pointer either way. I leave the stackalloc layout, the method-info pointers, the virtual-method lookup and the exception handling alone. The one thing to confirm is that each argument type really derives from Il2CppObjectBase. If one did not, removing the cast would fail to compile rather than change behaviour silently. A test only needs to check that OnEvent still reaches the concrete native override, with the event pointer passed through and null arguments still mapped to zero.